In the ternary diagram code, each classification scheme decides on its own whether to draw field boundary lines and place labels, and in what colour. The flags it reads (ShowDrawing2, IsRectangular, UseLabels and others) are never set by the user, so the lines and labels often fail to appear. Several label-position arrays are also declared with no size, so turning labels on would throw. All diagrams should follow the user's global line and label settings and use the common line colour.

Today AnAbOr and arq draw their boundary segments only when ShowDrawing2 is true, colour them with DrawLineColor, and place labels only when IsRectangular is true. Nothing ties these flags to the user's choices, so whether the field lines and labels appear is left to whatever those fields happen to hold. Xptr2, Yptr2 and YVal1 are declared without bounds. The comments say indices start at 1 and need an upper bound of at least nPts1, so writing label slots into an array with no size would fail.

I plan to use the shared DisplayFieldLines and DisplayLabels settings in place of the per-diagram flags, and TernColour1 for the pen colour. The same pattern appears in Pearce1977, Sandstones2, Wackes, the Meschede routine, QAPPlutonic and the TAS-style routine, so every diagram follows one set of options. I could instead wire each local flag to the UI, but that multiplies controls and leaves the same inconsistency in place. I will size the arrays to 40. The label counts in the comments are 3 for arq and Wackes, 5, 8 or 11 elsewhere, and 17 for QAP, which all fit. I still need to check the counts I cannot see, for example the one in AnAbOr and the XVal1 declaration. The old fields DrawLineColor, ShowDrawing2 and IsRectangular are probably left unused afterwards.

A test should turn DisplayFieldLines and DisplayLabels on and off separately and check, for each scheme, that the lines show in TernColour1 and that labels are placed without an index error.